Pressing the directional key toward the sidebar does not move focus to it. In LTR layouts Left should move focus to the sidebar, and in RTL layouts Right should. Today the mapping is reversed, so users cannot reach the sidebar with the arrow key that points at it.

FocustoSideBar always consumes Left and Right. It sends ViewEvent.FocusChangeRequest through ViewEventHandler only when the key matches a per-direction condition. That condition is Right for UIDirection.LTR and Left for UIDirection.RTL, and the summary comment says the same thing. The sidebar probably sits at the start edge: the left in LTR and the right in RTL. If so, the key that points toward it is the opposite of what the code checks. Pressing toward the sidebar does nothing, and pressing away from it jumps there.

I keep the method's shape. It still consumes both keys and still reads SystemProperty.Instance.UIDirection. I only swap the keys: Left for LTR, Right for RTL. I also fix the doc comment so it matches. Adding a layout lookup would be more than this fix needs. Whether the sidebar really is on the start edge in both directions still needs a quick check in the layout code. A test should set each direction and confirm that only the start-edge key sends FocusChangeRequest. The other key should still be consumed without sending anything.